The settings controller is split across several partial files, and each piece calls the same helpers and fields under different names. One piece formats ids with one helper name and another uses a different one for the same job. Step wrappers, resource lookups and sort-name lookups are in the same state, and a separate layer of alias properties exists only to keep those names working. This makes the controller hard to read and easy to break. Every piece should use one name per helper and field, the alias layer should be able to go, and page behaviour should stay exactly the same.

This piece prepares the configuration model. It builds a dictionary of sort names by calling GetSortNameAsync for each id in ZendatraSortIds.All. It fills the store, language and synonym-language select lists, formatting ids with ToInvariantString. It gets the first synonym option's text through GetResourceAsync. It wraps connection info, cache clearing and index info in RunStepAsync. Each of these names is probably a thin forwarder to a fuller helper declared elsewhere in the partial class. The alias file maps names like bm, bo, bp and _zeroResultsRepository onto the constructor fields, and the other pieces call the same things by yet other names, such as ToInvariant and GetLocalizedAsync. So the problem is duplicate naming, not a logic fault.

I'll call the canonical helpers directly: GetSortOptionNameAsync, FormatNumber, GetFormattedStringAsync and SafeExecuteAsync. Once no piece calls the old names, the forwarding layer can be deleted instead of kept around. I could leave the aliases and only document them, but that keeps several names for one thing, which is the problem itself. So I'm removing them. I'll keep the call sites' arguments, the encrypted string keys and the control flow as they are.

The risk is that a forwarder was not a pure pass-through. Before I switch, I need to confirm a few things. FormatNumber has to produce the same culture-invariant text as ToInvariantString, because these values post back as select-list values and are parsed again. GetFormattedStringAsync, called with no format arguments, has to return the plain resource. SafeExecuteAsync has to record a failure on the model and continue, the way RunStepAsync did, so that one failing step doesn't stop the rest of the page. The label fallback still uses the formatted id when a row's SortId has no name, and the index-info step still runs inside a using block for the timeout source. The other partial pieces need the same renames, and the alias file can shrink once everything compiles without it.

Tests should check three things. The select-list values are invariant digit strings. A sort row with an unknown id gets its numeric label. A step that throws still leaves the rest of the model prepared.